The internet connection test fetches a public website itself and only checks that the game's answer matches what that fetch found. It therefore depends on real network access, and it never pins down a definite result. The test should run offline against the local test server and require that the checker reports a working connection.

Right now InternetConnectionCheckerReportsWhetherTheWebAnswers builds its own WWW probe to the public site. It computes an expected "online" flag from the probe's error and text length, then compares the callback answer and checker.HasInternet against that flag. Offline, both sides are false and the test still passes, so it never shows that the checker can report a connection. Online, it depends on the outside world. The check itself probably asks that same public host. Once Engine.Hosts routes that host name to the backend URL when the test server starts, the request stays local and the answer is known ahead of time.

So I'll call TestGame.StartServer() before TestGame.Start(), so the host mapping and the server exist before the checker runs. I'll drop the probe and assert that the answer is true and that HasInternet is true. I'll keep the Assert.Same check on InternetConnectionChecker.Shared. Engine.Frame(2) is probably still enough frames for the request to complete against the local server, but that needs confirming. Program gets the same host mapping so the game itself does not reach outside either.